Two things are broken in how the game manager saves and loads the player's state. When Total_Runs lands exactly on a level boundary (100, 200, 300 and so on up to 2700), neither the in-memory Total_level nor the "Total_level" pref is set, so the player's level is stale at those moments. Also, settings (sound, camera, controls, commentary), the power-up count and the fun-mode flag are saved under keys the rest of the game does not read in that form, so they are lost after a restart. A match save should also leave a marker that a save exists.

Both level ladders, the one that sets Total_level and the one that writes "Total_level" to PlayerPrefs, use strict bounds on both sides: Total_Runs > 100 && Total_Runs < 200, then > 200 && < 300, and so on, ending with > 2700. A value exactly on a boundary fails the upper test of one band and the lower test of the next, so no branch fires and the level keeps whatever it held before. The fix is to make each lower bound inclusive (>= 100, >= 200, … >= 2700) and leave the upper bounds strict. Then the bands from 100 upward meet with no gaps. I have not checked the level-1 branch at the top of each ladder. It probably covers values below 100, and I need to confirm it does not also claim 100, or the two would disagree about that value.

I could collapse each ladder into a threshold table and a loop. That would remove the duplication between the two copies. But the smallest correct edit is the inclusive lower bound applied identically in both places. Whatever I do, the two ladders have to stay in lockstep, because SaveData recomputes Total_level from the Total_Runs it just saved.

SaveData has the second problem. It writes the settings to soundONSET, cameraCountSET, controlCountSET and commentaryONSET, and the power-up count to "PowerUp". The start-up code in GameManager, which rebuilds the player's standing and settings from PlayerPrefs, probably reads the plain keys instead: soundON, cameraCount, controlCount, commentaryON and Total_PowerUp. If so, a save followed by a restart silently resets them. I will write to the plain keys. The encodings also have to match what the reader expects. In memory, soundCount and commentraryCount appear to use 1 for "off", while the prefs key is 1 for "on", so I invert them. cameraCount is stored one higher than the in-memory index. I still need to confirm those encodings against the loader and the settings screen before relying on them. Fixing it this way keeps one canonical key set that every screen shares. Renaming the reader to match the writer would leave the settings screen and the loader disagreeing.

The fun-mode flag goes the other way. It moves from "isFunMode" to "isFunModeSET", in line with the other match-restore keys that carry the SET suffix. I need to check which reader consumes isFunModeSET and whether anything still depends on the plain "isFunMode" key being written here.

At the end of the match block I will also set DataPrefix + "FistSaveData" to 1. That gives a per-prefix marker that a save has been written, which the resume flow can check. The odd spelling is deliberate: it must match whatever reads it, and the saves tests assert on "QFistSaveData".

Tests should pin several things down. Total_level and the "Total_level" pref should be correct at exact boundaries such as 100, 500, 1500 and 2700, and just below them. Sound, camera, control and commentary settings should survive a save and a reload of the prefs file with the right polarity and offset. Total_PowerUp should be restored. For a quick match, "QFistSaveData" should be 1 once the match has started.